Tests that need a returning player's profile, such as a pack already played or unlocked, each hand-build it themselves: start the game, read the save, patch the JSON, and write it back encrypted. That is verbose and repeated. Test authors want a short, shared way to seed saved values before a test runs.

Today each such test calls Play(null, "wait 1") so the game writes a fresh save. It then calls ReadSave, builds a JSON node by hand, hangs it under lvlPacks by name, and writes the result back to SavePath through GameController.EncryptAndCompressData. One test sets best_score on first-steps and another sets isLocked on keys-and-locks. The steps are the same each time, so the boilerplate belongs on the host next to ReadSave and SavePath. I'll take any number of (path, key, value) entries and give the path as slash-separated node names, like "lvlPacks/first-steps". A test can then state the whole profile in one call.

Walking the path, I create any node that is missing, and I also replace one that isn't a JSON object, so a deep path never fails partway. Each key is set on its own, so several entries can share a node. Both call sites collapse to one line each. A test should check that the seeded values survive into the next Play, for example that keys-and-locks really loads unlocked.